The archive multiple control no longer builds against the reorganised EvveDex library. The EvveDex.Forms, EvveDex.Generic, EvveDex.Exceptions and EvveDex.Objects namespaces it imports are gone, and the Objects members now live on a type. A bare reference to Functions no longer resolves unambiguously, and the trend state column no longer gets its name through Enum.GetName. Nothing should change for users. The control should compile again, list the same values, and read online member data as before. The engineering-unit enum should no longer be owned by this control's file.

Today the file imports several EvveDex namespaces that the library no longer provides. EvveDex.Objects is now a static container, not a namespace, so it has to come in through a static using. The Forms, Generic and Exceptions imports can simply go, because nothing here needs them once Objects is reachable. The sibling files that talk to the object handler drop their EvveDex.Objects imports and aliases in the same way, so the reorganisation stays consistent across the project.

The file also declares the EngUnit enum above the control. Its comment insists that Metric and Imperial keep the values 2 and 3, because callers cast EngineeringUnit straight to RainbowUnitSystemType_t. The other control still makes that cast. An enum that several forms rely on should not live inside one control's file, so I move it out of here. Wherever it ends up, the numbering has to stay exactly 2 and 3 for Metric and Imperial. I still need to check that every user of EngUnit resolves to the single remaining definition.

Two call sites break with the new imports. Functions.CreateMemberInstanceData is probably ambiguous now that the static import and the EvveDex namespace bring in more names. I qualify it as RainbowComponents.Functions rather than adding an alias, which keeps the intent obvious at the one call. The trend state column passes tcfg.TrendState to Enum.GetName for ArchiveTrendObjectStateEnum. The TrendState property probably no longer has the enum's underlying type, and Enum.GetName rejects a value whose type does not match. An explicit cast to short fixes this, assuming short is that enum's underlying type. I still need to confirm that assumption before relying on it.

A test should load a trend configuration into lvTarget for each ArchiveTrendObjectStateEnum value. It should check that the state column shows the enum name, not an empty string or an exception. An online read through ReadDataPropertyMember should still produce member instance data and release the COM object afterwards. Finally, the cast from EngineeringUnit should still yield RainbowUnitSystemType_t 2 for Metric and 3 for Imperial.